Three forms (Custom Panel Access, Assign Permissions, Device Roles) each build the same kind of grid by hand. Only Custom Panel Access commits a check box edit at once. The others should behave the same, so a click counts right away, and the setup should live in one place.

Today each form builds its own DataGridView named "_grid". Each one sets no add-rows, no row headers and fill column sizing, places it at x 20, width 460, and then adds its columns one by one. Only Custom Panel Access hooks CurrentCellDirtyStateChanged to CommitEdit. So in Device Roles, ticking "Enabled" probably stays a pending edit until the cell loses focus, and Apply may not see it. I will add one protected helper to the base class, next to Add and AddUserCombo. It takes y, height and the columns as params, so each form sets up its grid in a single call, and it always wires the commit.

Heights and positions stay per form: 330 at y 75 for the two user forms, 150 at y 75 for Device Roles. Assign Permissions has to build its roles combo column with RoleNames before the call. Its combo edits will now also commit as soon as the value changes, which seems harmless but needs a check against ShowRoles and Apply. Custom Panel Access should still fire CellValueChanged as before. Tests should check each grid's headers and ReadOnly flags, and that a check box click in Device Roles commits at once.